The lock/unlock radio control for a user does not respect what the admin picks. Every submit flips the user's current lock state, so resubmitting the same choice undoes it. The saved state should follow the chosen option, and a submit with no option picked should return a clear prompt and change nothing.

Right now `Radio` parses `Request.Form["LockUser"]` but never uses the result. The UPDATE runs `SET LockUser = 1 - LockUser`, so it flips whatever is already stored for `euid`. Two submits of "lock" end up unlocking the user. With no radio selected, the toggle still runs. I'll keep the `TryParse` result. If parsing fails, meaning the field is missing or not numeric, I'll write a JSON message ("请选择锁定或解锁") with an application/json content type, end the response, and skip the database entirely.

When a value is present, I pass it as a parameter to the UPDATE instead of computing it from the column. The stored value is 1 minus the submitted value. That probably matches how the radio values are defined in the form, but I still need to check it against the markup.

Tests should cover three cases. Each option must store its expected state. Submitting the same option twice must leave the state unchanged. An empty submit must return the message and leave the row untouched.